When a communication status is serialized to XML, the status text and extended status are inserted raw, so any `<`, `&` or quotes in them produce malformed XML. Serialization also throws when no plugin is set. Both should produce valid XML, with an empty plugin element when the plugin is absent.

Today the serializer in the OBRIFEN namespace builds XML by string concatenation. `_StatusTekst` and `_UitgebreideStatus` are wrapped in their tags exactly as they are, so a status message containing markup characters breaks the document. For the plugin it calls `_Plugin.XMLInnerText("")` directly, and the existing comment admits this has no null check. That differs from the other fields, which fall back to an empty element, and it throws when the plugin is missing.

I'll pass both text fields through `System.Security.SecurityElement.Escape`, which handles `<`, `>`, `&`, and both kinds of quote. The null branches stay the same. For the plugin I won't repeat a null check inline. I'll call this class's own `XMLInnerText("/Plugin")`, since the comment I'm writing says that path branch already emits an empty element for a null plugin. I still need to check that this branch wraps the content in `<Plugin>` tags the same way, so the output for a non-null plugin doesn't change.

Tests should cover three cases: status text containing `<` and `&` must parse as XML and round-trip, a null plugin must give an empty Plugin element without throwing, and a populated plugin must give the same output as before.